Right now DataModel cannot be used unless the connection string carries the designer's EDMX metadata. With a plain SQL Server connection string, building the model throws, so nothing can run against a real database outside the designer setup. That includes automated tests. I want DataModel to work from an ordinary connection string against the existing dbo schema: tables and views read and written, navigation properties loading from both ends, and the existing stored-procedure methods still callable. The database itself must not be created or changed. This would let us write integration tests that save, read back, update and delete real rows.

OnModelCreating only throws UnintentionalCodeFirstException. That is the guard for a database-first context: if Entity Framework ever tries to build the model from the classes rather than from EDMX metadata, it fails. So any DataModel opened with a normal connection string dies on first use. The entity classes, DbSets and stored-procedure wrappers all exist, but nothing describes how they map onto the database except the designer metadata.

I could keep the EDMX and point the tests at a metadata connection string. But that ties every consumer to embedded resources and keeps the model in two places. I'd rather have the classes describe the model themselves. First, the initializer is set to null so EF never tries to create or migrate the schema. The default schema is dbo. PluralizingTableNameConvention is removed, because the tables and views carry the class names as they are: DriverAction, not DriverActions.

Conventions alone won't find every key, so each odd one has to be declared. InvoiceStatu and DispatchStatu use InvoiceStatusId and DispatchStatusId. Others use names like WorkloadBagId, DispatchItemId, WorkloadItemAuditId and diagram_id. DispatchOperator's DeliveryId is not an identity column, so it needs DatabaseGeneratedOption.None or inserts would lose the value. The VAT class has a property VAT1 that maps to a column named VAT; the reason for the suffix is unclear, but the column mapping has to be stated. Views have no primary keys at all, so each view class needs one. For several views no single column is unique, and I use composite keys: workload plus inventory item type, dispatch plus package, and the five-column key on vwExcelDataDump. If a chosen key column can be null, EF will materialise rows wrongly, so the choices should follow what the view really guarantees.

Stored procedures are the harder part. The wrapper methods call ExecuteFunction, which needs a function import in the conceptual model mapped to a store function. Code-first won't make those. I'll make the existing, empty Functions class an IStoreModelConvention<EntityContainer>. By reflection over DataModel's methods, it adds the store function in dbo, the function import named after the method, and the mapping between them. Split returns IQueryable, so it becomes a composable table-valued function. In OnModelCreating I register each class-typed result of an ObjectResult<T> method as a complex type, so the convention can find it. Strings and value types such as int or nullable int stay primitive. Distinct keeps a result type shared by several procedures from being registered twice.

Other files follow from this. The test project needs a plain connection string. I should check that every view class has a key property I can name. Any method that is neither a procedure wrapper nor int- or generic-returning has to stay outside the convention's filter. It excludes special-name methods, so DbSet property getters are skipped.

The tests should pin down the behaviour that breaks today. Saving a customer and a driver log with its related rows, then reading them back in a fresh context, proves table names and keys. Updating and deleting checks that the key mapping round-trips. Loading navigations from both ends, such as customer to logins and login to customer, checks the relationships. Querying vwCustomerInventories and vwWorkloadCategoryTypeCounts for seeded rows checks the view keys. A shared fixture with unique per-instance names keeps runs from colliding. Parallel runs should be turned off, since every test uses one database.